Opening stock matching from the order list (the else branch of that handler) still brings up the old product-match form, not the stock match window the order-stock screen now uses. Users should land in the current matching window for the selected row. The file's pile of unused usings should also go.

In the handler's else branch, the code builds a TOrder.OrderStock.TabOrderStockProdMatchForm from getSelectedRow() and calls Show(). The order-stock matching screen is now TabOrderStockMatchWindow, so this branch opens the wrong form. The fix is to construct TOrder.OrderStock.TabOrderStockMatchWindow with the same getSelectedRow() argument and still call Show() non-modally, so the behaviour stays the same apart from which window appears. I still need to confirm that the new window has a constructor taking that row type. I also need to check whether anything else constructs the old form before anyone retires it.

While I'm here I want to drop the usings nothing references: C1.Win.C1Report, the EMP.Common.Print and Check namespaces, the grid interface namespaces, EMPScrapper, EMP.QQ and the static StruckOrderWMS import. The build is the real test of that, because an ambiguity or a missing type only shows up at compile time. Beyond that, a quick manual check should confirm that choosing the action on a selected row opens the new window with that row's data.